Code throughout the server vtables and jniwrapper types calls `Pointer.ablw()` right before building a `Pointer`. It makes sure the `Pointer` class's static state is set up first. The name is unclear and does not match the `__clinit()` naming that `CoInterfaceVTBL.VirtualMethodCallback` already uses for the same job. Please move every caller onto the consistently named `Pointer` static-initialization entry point. The order of those calls and everything the vtables register must stay exactly as it is. This matters so readers can tell what the call is for, and so the two classes follow one convention.

In this vtable constructor, each callback entry follows the same pattern. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates an `HResult` and a one-element `Parameter` array, and then calls `Pointer.ablw()`. Only after that does it fill slot zero with a new `Pointer` wrapping a template value: an `_ApplicationImpl`, an `XlCreator`, an `IDispatchImpl`, or a `BStr` for `getSqlState` and for `getErrorString`. The `ablw` call exists only to force `Pointer`'s statics into place before the constructor runs, but nothing in its name says so. The neighbouring callback class already exposes that same role as `__clinit()`, so the two calls sitting side by side read inconsistently.

I am switching each call site to `Pointer.__clinit()` rather than wrapping the old name or leaving an alias. An alias would keep the unclear name alive, and the point is to have one clear entry point. I am not removing the call either. The comment in the advise structure states that it must run before the `Pointer` is built, and some static constructors, `ArithmeticalPointer` and `ResizingPointer`, consist of nothing else. Each call stays in its exact position: after the `HResult` and the array are created, and immediately before `new Pointer(...)`. The registered method names and the trailing `false` flag are untouched.

The same substitution has to happen in every file that calls the old name. That includes the office and vbide server helpers, the COM and OLE types, `LogPalette`, `IRangeVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL` and the remaining ones. `Pointer` itself probably has to expose `__clinit()` with the same behaviour, so I still need to check that side. If any caller is missed, the build fails; it does not misbehave silently. A test should check that no reference to `ablw` remains anywhere. It should also construct this vtable and confirm that slots 0 through 4 still carry the same method names and the same pointer-wrapped parameter types as before.